On Mono, the price survey results grid strands the user. If they only click into an override price cell, which shows as "$4.99000", and then try to leave it, the edit will not end and no other cell can be reached. Moving through a cell without changing it should leave the value alone and let the user move on, as it does on the .NET Framework.

The framework's DataGridView commits only an edited cell whose editor changed. Mono writes the editor's text back every time an edit ends. A date/time cell already guards against this in its SetValue by checking EditingControlValueChanged. Plain text cells have no such guard, so a price formatted as "$4.99000" goes back through ParseFormattedValue. That parse fails, and the grid keeps the user in the cell. A related oversight case is quieter: "$5.40" reaches a record that does not understand the "$", and the amount is lost. I want one shared check for "in edit mode and the editor is unchanged" that both cell kinds can use.

For text cells, guarding SetValue is not enough, because the parse fails before SetValue is ever called. ParseFormattedValue should also hand back the current Value when the editor is unchanged. The grid can swap in the guarded cell template for DataGridViewTextBoxCell columns when they are added. I still need to check that no column sets its own cell template after that point. The test should put a price into the override cell, enter edit mode there without typing, move to grdInclude, and assert that the current cell really moved.